When SzukajPozWDT is given a decision record whose nrDec is null, it throws instead of just reporting no match. It should return the row index when a row's NrDec matches, and -1 when nothing matches. A missing decision number should not crash the caller.

Right now SzukajPozWDT returns -1 when x is null. Otherwise it walks dt.Rows and compares each row's NrDec text with x.nrDec.ToString(). Calling ToString on a null nrDec throws, which is why the doc comment warns that nrDec must not be null. nrDec is probably already a string, so the ToString call does nothing useful. Comparing the row text directly to x.nrDec with string equality works the same for non-null values. A null nrDec then never equals a row's ToString() result, which is never null for a DBNull or string cell, so the loop runs to Rows.Count and the method returns -1. I'll delete the caveat from the summary.

The same search appears in sibling classes for DebtDecisionRecord and another decision type, so they need the same fix to stay consistent. A test should pin down three things: a null nrDec returns -1 without throwing, a matching number returns its row index, and an empty table returns -1.